When loading AccountRight company details, authorising against the cloud, or doing the third operation in this data library fails, ARScan is supposed to show an error dialog explaining what went wrong. If the caught exception has no inner exception, the error handler itself throws instead, so the user never sees the real message. Those failures may also surface as an unhandled crash. The error dialogs should always appear and show the outer exception's message, whether or not an inner exception is present.

All three catch blocks in this class build the MessageBox text by joining ex.Message with ex.InnerException.Message. Many exceptions, such as a plain InvalidOperationException or an argument error, have a null InnerException. In those cases the property access throws a NullReferenceException inside the catch block. The original error is lost, no dialog is shown, and the method never reaches its return false. In the company-details path, the completed progress report is sent before the dialog. That report still goes out, but the dialog and the return do not.

The smallest fix that keeps the message layout the same is the null-conditional operator, ex.InnerException?.Message. When one string operand is null, C# concatenation treats it as an empty string. So when there is no inner exception, the dialog shows the outer message followed by the blank-line separators and, where present, the reselect-the-company-file hint. I thought about walking the whole inner-exception chain or showing ex.ToString(). Either would change what users see and could produce long stack-trace dialogs, so I'm keeping the behaviour change to removing the crash. A helper to format exception text could reduce the repetition across the three sites, but it isn't needed for the fix. This syntax does need a C# 6 or later compiler, which is probably already in use, but I should confirm it.

If there is no inner exception, a couple of extra blank lines appear in the dialog. That is cosmetic and acceptable. A test should make each of these operations throw an exception with no inner exception. It should then check that the method returns false instead of propagating a NullReferenceException, and that the dialog text contains the outer message. Because MessageBox is called directly, the test may need a seam, or it may have to be a manual check.